Several handler names in the ribbon code are misleading, which makes the code harder to read and maintain. The click handler for the "Page Setup W/ Data" toggle is named with a typo ("Chat" instead of "Chart"). The handler for the Delete Chart button still carries a generic designer default name that says nothing about what it does. The parameter of the workbook-change handler is named as though it were a worksheet. Please rename these so each name matches the control or object it refers to. Ribbon behaviour must not change.

The ChartWithData toggle's Click event is wired to ChatWithData_Click. That is a typo, and it makes searching for the handler by control name fail. The DeleteChart button is wired to button1_Click, a leftover default name that hides the fact that this method deletes the chart. BookChange takes a parameter called ws and passes it straight to SheetChange. The method is the workbook-level handler, so the argument is probably a workbook, and calling it ws misleads anyone reading it. None of this is a functional bug. The problem is only clarity.

The fix is a pure rename. ChatWithData_Click becomes ChartWithData_Click and button1_Click becomes DeleteChart_Click, both following the pattern of naming a handler after its control. The ws parameter of BookChange becomes wb. For each handler, the method definition and its event subscription in the designer-style initialization section have to change together, or the code will not compile. I would rename rather than add new handlers that forward to the old ones, because wrappers would leave the confusing names in place.

I still need to search the project for any other reference to the old names, such as another subscription or a direct call. If one exists outside the spots I'm editing, the build will catch it. Inside BookChange, renaming the parameter means updating its one use in the SheetChange call. I don't need to know the exact runtime type, because the parameter stays declared as object. The main thing to verify is that the project builds. A manual check should confirm that toggling "Page Setup W/ Data" still runs the page-setup logic and that Delete Chart still removes only the chart. Switching workbooks should still hide group7 and refresh through SheetChange as before.